Saving and restoring the foreground font has little test coverage. I want tests showing that a font with several styles combined comes back unchanged. I also want tests for what happens when the stored settings are incomplete or hold odd values. Separately, the reader looks up "StrikeOut" while the writer stores "Strikeout". That works, but the mismatch looks wrong and is worth tidying.

RegistryIO.getForeFont reads Bold, Italic, Size, the strikeout value and Underline from the ForeFont subkey. If any single value is missing, it returns no font at all rather than a partly defaulted one. The strikeout read uses the name "StrikeOut" and relies on registry names being case-insensitive, with a comment explaining why. I'll make the read use "Strikeout", the same spelling the writer presumably uses, and drop the comment. Behaviour stays the same, and the next reader won't pause over it. Renaming the writer instead could affect settings already stored, so I'll change only the reader.

The tests need to pin a few things. A Bold | Italic | Strikeout font in a non-default family with a fractional size (13.5) must round-trip name, size and style exactly. With nothing stored, the getter returns null. It also returns null once one value, Italic, is deleted, and when Size holds something that won't parse, like "large". Last, I'll overwrite Bold with lowercase "true" on an Underline font. The style should stay Underline alone, so the flag check only accepts the exact text the setter writes. I'll use the test class's existing helpers for the key path and for raw writes, which probably already exist for the colour tests.